When a COPS order is fetched by id through the generic document-service path, it comes back as a plain list item, without its order numbers or history. The by-id view should always carry both, with order numbers in a stable order, whichever way it is called.

Right now CopsService hides the base GetDataById with `new` rather than overriding it. Any caller that reaches it through the DocumentService type probably gets the base version, which maps to ViewCopsHeaderVM and has no order numbers or history. The hiding method also repeats the base's work of reading and mapping the header and recording EditingBy, and it loads order numbers with an Include whose order is never specified. I want to make ViewCopsHeaderByIdVM the service's view type parameter and turn the method into a real override. It can call base.GetDataById, which probably handles EditingBy already, and then fill in the extra data.

That means the mapper can no longer fill OrderNumberList from the OrderNumbers navigation, because the base read probably doesn't include it. So the profile should ignore OrderNumberList, as it already ignores History. The service then loads the order numbers from _orderNumbers by COPSHeaderId, ordered by Id, the same way it loads history, and the profile's summary should say so. A null from the base still returns null. Callers of the base view type need a look, since it is now the by-id VM. A test should check that a fetch through the base type returns order numbers in Id order plus the history, and that EditingBy is still recorded.